Smoothing a frequency curve with HITREMTools.SmoothData fails when the data begins at the first frequency in the table (63 Hz) or ends at the last one (20000 Hz). The window lookups run past the ends of the frequency table. Curves that span the full range should smooth without error, and a flat input should stay flat.

In EriksholmSmoothing the window bounds come from freqtable at index1 - smoothingfactorP - 1 and index1 + smoothingfactorP - 1, and the running loop does the same around i. The upper buffer bound reads freqtable[index2 + smoothingfactorP]. Data whose first point sits at 63 Hz gives a negative index, and data ending at 20000 Hz gives an index past the last entry. The existing comment already admits the first case. Both cases throw an index-out-of-range error. I plan to route every window lookup through one small helper. It clamps the table position to 0..freqtable.Length - 1 and clamps the offset below indexnew2 to zero. It also caps indexnew1 with Math.Min. Clamping only truncates the window at the edges instead of padding the data, so near the table ends the average runs over fewer samples, and the running count stays consistent.

The test feeds two flat 70 dB curves through SmoothData with factor 3. One runs from 63 to 1000 Hz and the other from 4000 to 20000 Hz. It checks that the output is not empty and that every point stays 70 to six decimal places. A truncated window would still change a flat level if the sums and counts drifted out of step, so the flat-level check pins down that they stay matched.